The spellbook view's handler for notifications from SpellbookMode decides what to refresh by comparing the incoming code against bare integers (20, 21, 22, 23, 26, 27, 29, 30, 31). Only one of them has a comment. A reader can't tell which event each branch handles, and if the mode ever renumbers its events the view will quietly refresh the wrong things. The handler should read in terms of the named spellbook events the mode publishes, with behaviour otherwise unchanged.

The handler reacts only when the sender is the SpellbookMode singleton. It then branches on code. Depending on the code, it refreshes mount info, stops auto-advance through OnStopClick, updates the equip button, or handles an advance result. The advance branch fires the next attempt when in auto mode and then calls UpdateGoodsNum. Other branches re-request AdvanceInfo from SpellbookControl, refresh the equip choice view, or update skill info and attributes. Every comparison uses a literal number, so the code depends on numbering that lives in the mode and is repeated here without anything linking the two.

I'll replace each literal with the matching SpellbookMode constant, for example UPDATE_SPELLBOOK_ADVANCE for the advance result and UPDATE_SPELLBOOK_STOPAUTO for the stop. I'd rather reference the mode's own names than declare local constants or an enum in the view, because local copies would recreate the same duplication. I still need to check that each named constant exists in SpellbookMode with exactly the value the literal had, especially 31 for stop-auto and 29 for the "out" event. A mismatch would silently reroute a branch. If any of them is not a compile-time const, the if/else chain still works, since it compares values and is not a switch.

Branch bodies and their order stay as they are. Two pairs share a body: the advance-info and get-reward events both call UpdateMountInfo, and the talent and growup events both call AdvanceInfo. I'll keep them separate rather than merge them. A test should raise each event code from the mode and check that the same refresh happens as before. It should also cover the auto-advance loop ending on the stop event.